The colour editor's attribute buttons don't get their expected child set up. The code that works with them reads the attribute's label as the button's first child, and without it the buttons don't show their attribute name properly. Please make AttributeItemButton get its text label child like the other entries already do.

There is a dictionary keyed by object names, for example "MainCanvas.GraphTooltip", "SearchableDropdown", "TopBarSearch._inputField" and "Scrollbar". Each key maps to an array of tuples: a child path and the component types to attach there. "AttributeItemButton" has no entry, so it gets no child. The colour editor's hierarchy probably expects a TextMeshProUGUI label at child 0. That child is missing, so reading it fails or returns the wrong object.

The fix is one new entry that follows the same pattern: key "AttributeItemButton", one child named "AttributeLabel" with a TMPro.TextMeshProUGUI. Putting it in the existing table keeps the wiring in one place instead of special-casing the button where it is used. I need to check that the code building from these entries adds children in array order, so the label really ends up at index 0. I also need to check that the key matches how the button is looked up. A test should build an AttributeItemButton and assert that its child 0 is named "AttributeLabel" and carries a TextMeshProUGUI.